The gate scan page has grown naming and comment drift that makes it hard to read. A variable called `oldOrUnknownBadge` actually means "the scanned text is not a Gatekeeper badge at all". The Enter-key check calls the focused element `focusIsOnEntry`, yet it tests whether the page itself has focus. The result brush is computed twice. The cached-photo branch re-checks a null it has already excluded. A comment refers to a "design's gate-assets model". I want the page to say what it means, with no change in behaviour.

In the scan result display, the flag `oldOrUnknownBadge` is true only when the result is InvalidSignature or UnknownBadge and the raw payload neither starts with "V1." nor passes `BadgeCode.LooksLikeCode`. So it does not describe old or unknown badges. It describes something that is not a badge at all, like a product barcode. Everything downstream agrees with that reading: the "NOT A GATEKEEPER BADGE" title, the detail text telling the operator to scan the attendee's QR code, and "Not a badge" written into AttendeeName. I'll rename it `notABadge` everywhere it is used. The comment just below it already says "Not-a-badge wins first", so the name and the prose will finally match.

Further down, the non-preview branch builds `followUpBrush` with exactly the same colour-to-brush switch already used to compute `brush` a few lines earlier. Both switch on the same `colour` and map to the same Stage brushes. Passing `brush` to `RememberLastScan` gives the same result and removes a second copy that could drift out of step if someone changes one mapping and not the other. I'd rather delete the duplicate than pull it into a helper, because a single local already covers both uses.

In the photo code, the early return is guarded by `_photoBitmap is not null`. Inside that branch, the ternaries that pick Photo and Initials visibility by testing `_photoBitmap is null` can only ever take one arm. I'll set Photo to Visible and Initials to Collapsed directly. The behaviour is identical, and a reader no longer wonders whether the null case can get there.

The Enter handler reads `FocusManager.GetFocusedElement(XamlRoot) == this`, which is true when the page itself has focus, not the manual entry box. The comment says exactly that: Enter typed in the entry box must not admit. Calling the local `focusIsOnEntry` suggests the reverse, which is dangerous in code that decides whether an attendee gets admitted. I'll rename it `stageHasFocus`. I'll leave the argument order into `GateScanKeyboard.ShouldAdmitOnEnter` alone, though I should check that the parameter name there matches too.

The gate-assignment comment mentions "the design's gate-assets model, in miniature", which means nothing to someone reading the code without that context. I'll cut it back to the actual rule: one scanner account per gate, direction fixed there, other users may still switch gates.

The same tidy-up reaches other pages: throwaway pattern variables like `admin`, `em` and `mw` become `window`, abbreviated printer-dialog locals get full names, and aliased Windows.Storage usings are dropped. Those are separate edits. On this page nothing should change at runtime, so existing tests are the check. If coverage exists, it should pin down three things: a non-"V1." payload that fails `LooksLikeCode` and comes back UnknownBadge shows INVALID and "Not a badge"; a recorded result stores the same brush as the stage; and `ShouldAdmitOnEnter` still refuses when focus is not on the page.